When two data readers are open at once and happen to have the same hash code, binding the second one to its command fails with the "存在相同的HashCode?" exception. Releasing a reader can also look up and close the wrong reader's command. Each open reader should be tracked on its own, so that concurrent reads work and release closes the right command.

Right now BindReaderCommond stores the command in mBindReaderCommond keyed on dr.GetHashCode(). ReleaseDataReader looks the command up, removes it and closes it using that same integer. Hash codes are not unique, so two live readers can collide. When they do, the second bind throws the "存在相同的HashCode?" exception, and in principle a release could pull out a command that belongs to another reader. The fix is to key the map on the reader object itself. Lookup then goes through the reader's own equality, not a bare integer compare. Reference equality is probably what the reader types use, but that still needs a check. Probably no other code touches the map's keys, but that needs a look.

I keep the duplicate-key throw and the null guards. The throw now fires only if the same reader is bound twice. The order in ReleaseDataReader stays the same: close the command, then the reader. A test should open two readers at once and confirm that each release closes only its own command.